The ENVIS.Get command-line tool accepts a src= argument that should read its tasks from a file. Today that path does nothing and always reports failure, so batch runs driven by a file are impossible. Each line should be treated as one task written exactly like a command line. Blank lines and comment lines should be ignored, and bad lines should be skipped. Separately, a keep-alive URL that includes an explicit port fails to resolve its host and should work.

SolveFile is only a stub that returns false, so src= never produces any tasks. The simplest consistent format is one task per line in the same syntax the command line already uses, fed through SolveLine. That way every argument the tool understands works in a file without a second parser. I'll read the file with File.ReadAllLines, stripping any quotes around the path. I'll trim each line and skip empty ones and ones starting with # or ;. Then I'll split the line into tokens with a regex that keeps double-quoted runs together and drops the quote characters, much as a shell would hand args to Main. When SolveLine returns a TaskInfo I wrap it in a Task and add it to Tlist. A null simply adds nothing, so one bad line doesn't kill the batch. The method returns true only if Tlist ends up non-empty. Read failures go through WriteException and return false. A test should pin down that quoted values with spaces survive as one argument, that comments and blank lines are ignored, that a refused line is skipped, and that a file with no valid lines returns false.

While in this area, I see the keep-alive setup passes uri.Authority to Dns.GetHostAddresses. Authority includes ":port" whenever the port isn't the scheme default, and that isn't a resolvable host name. uri.Host is the right input, and the port is already appended separately from uri.Port.